Shader and static-data loading hard-code naming strings like ".shader.bundle" and "Assets/VXlsxAssets", and the same literals are scattered across the UI, bundle loading and caching code. Renaming a suffix or folder means hunting down every copy, and missing one silently breaks lookups. The names should live in one shared place.

In this loader, LoadAllShader builds its match string from the literal ".shader.bundle". LoadAllStaticData builds its folder prefix by lowercasing the literal "Assets/VXlsxAssets". Other code repeats the same fragments: the shader pool strips ".bundle" to make keys, the bundle loader checks ".shader" to force caching, and the UI module uses "bundle_resources/" and "Assets/VPanels". If any one copy drifts, shader keys or sheet paths stop matching, and nothing reports an error. The cause is one convention with many copies. I am pointing all of them at a shared VDefine holder. Both the shader and the bundle suffix are needed, because other code uses each alone, so this file concatenates the two. The xlsx folder keeps its ToLower() call.

I leave the literal ".asset.bundle" suffix in LoadAllStaticData for now. It probably belongs in the shared holder too and still needs a look. A test should pin that the composed strings equal the old ".shader.bundle" and "assets/vxlsxassets".